Several test files read private fields of forms by spelling out the same reflection call each time: get the field by name with non-public instance binding flags, read its value, then cast it. The start-up and sign-in tests repeat this many times, sometimes through their own small local helper. The administration tests already have a shared helper that does exactly this. The repeated pattern makes these tests long and easy to get subtly wrong. Private-field reads across the tests should go through that one shared helper, with no change to what any test checks.

In this test file, the start-up checks read the status-bar item `tSMenuItemLatLon4` with a hand-written `typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main)` and a cast. The connection test defines a local `Field(string)` that returns a `FieldInfo`, and uses it both to read `tSStatusLabelConnectionStatus` and `_networkReceiveImage` and to write `_timerBlink`. The proxy sign-in test has its own local `Field` that returns a `Control`, and another sign-in test does a one-off reflection read of `tbPassword`. Each does the same thing in a slightly different way. `AdministrationTests` already has a private generic `Field<T>(object owner, string name, Type type = null)` with the same binding flags and a cast to `T`.

I'll make that helper `internal` so other test classes can use it. Then every read here goes through `AdministrationTests.Field<T>`. The status-bar text becomes `Field<ToolStripItem>(main, "tSMenuItemLatLon4").Text`. The connection check compares `Field<ToolStripItem>(...).Image` with `Field<object>(main, "_networkReceiveImage")`. Reading the image as `object` keeps the `==` a reference comparison, which is what the old version did with the untyped `GetValue` result. In the proxy test, the local `Field` stays, because its calls are dense and it keeps the `Control` return type, but its body delegates to the shared helper. The fuel-card test's local generic `Field<T>` gets the same treatment. The message-box reader in another file can read `msgbox_text` through the helper and drop its `System.Reflection` import.

The helper only reads values, so the `_timerBlink` write is the exception. I'll inline the `GetField(...).SetValue(...)` call there instead of adding a setter to the shared helper for a single use. That means this file still needs `BindingFlags`, so its reflection import stays. The connection test's local `FieldInfo` helper goes away, since its other uses were all reads.

One difference: the shared helper looks up the field on `owner.GetType()` when no type is passed, while the old code named `typeof(MainForm)` or `typeof(FormAuth)` explicitly. Here the objects are created as `new FormAuth(...)`, and `main` comes from an `is MainForm` pattern, so the runtime type is probably exactly that class and the lookup resolves the same way. If a derived type were ever used, `GetField` would not find a private field declared on the base class, and the optional `type` argument would be needed. I should check that nothing passes a subclass.

No new test is needed, because this is a refactor of test code. The existing tests should behave the same. The seconds text in the status bar is read identically. The connection-status label still switches to the receive image. The proxy and password fields are still filled before sign-in. If a field name were mistyped, the helper would fail with a null reference just as the old code would, so failure modes stay the same.